The book-auth scene that the host builds in code does not behave like the real editor. The hierarchy popup is open at start when it should stay closed until its button in the spread list is pressed. The Edit, View, Create and Insert menu managers stop hearing the book while their menu is closed, so their buttons go stale. The spread thumbnail template sits live in the scene and reacts to element events. Grab points have no cursors. The panner's element drag handler is left empty. The debug state manipulator is missing. Fix the built scene so editing behaves as it does in the authored scene.

Right now the builder adds each menu manager (EditMenuManager, ViewMenuManager, CreateMenu, InsertMenu) to the contents object that Menu returns. Those contents are only shown while the menu is open, so the manager is inactive the rest of the time. Anything it subscribes to from the book while the menu is closed never reaches it, and the buttons' state is wrong when the menu opens. The TopMenu object, the parent of the contents, stays active. So I'll add each manager to the contents' parent and keep passing the contents as the place its buttons are built. I'll also extend Menu's doc comment to say where the manager goes and why, so nobody moves it back.

The thumbnail template is built today with Build.Child under the page manager. That makes it a real scene object with a PageManagerThumbnail on it, listening to element events like any live thumbnail. It should be a prefab. I'll move its construction into its own helper and hand that helper to EngineHost.Prefab, passing the drop-area prefab in. The helper has to add a RectTransform itself, because a Build.Child probably supplied one and a bare prefab object won't have it. The SpreadNavigator setup then moves up so it still happens in the same method after the thumbnail prefab is set. The side-specific content displays keep being built as children of the thumbnail, now inside the prefab.

The hierarchy panel is a popup. I'll deactivate it once its element row prefab is wired, so it stays hidden until the spread list's hierarchy button opens it. Then I need to check that the opener calls SetActive(true) and doesn't expect the panel's Awake to have run already.

The TransformPanner's elementDragHandler is never assigned. The engine's wiring fills fields that have exactly one object of their type in the scene, and I suspect an unfilled field leads to a stray element being made for it. The panner doesn't use the field, so the cheapest fix is to point it at the ElementDragHandler on the element prefab. That satisfies the field without putting anything new in the scene. A short comment will explain why a prefab component is wired into a scene object.

GrabPoint has hoverCursor and defaultCursor fields that are unset, and probably something null-derefs or calls Cursor.SetCursor with nothing when the pointer enters a handle. There is no authored cursor art to load here, so one shared 16×16 Texture2D made before the loop and assigned to both fields on all eight points is enough. I'll also add the debug StateManipulator alongside the other managers at startup, as the authored scene has it.

For testing, I want a built scene to show these things. The hierarchy panel is inactive after build. Each menu manager sits on an object that stays active while its menu's contents are inactive, and it still reacts to a book event in that state. No PageManagerThumbnail exists in the scene until the manager instantiates one from the prefab. The panner's elementDragHandler is non-null and not a scene instance. Every GrabPoint has both cursors set. Another useful check is that the element count in the scene doesn't change after wiring runs.